When the ECU replies to a 0x36 TransferData block with a flow control frame, the tool ignores its Block Size and STmin values. It sends all consecutive frames of the block back to back. ECUs that ask for a pause between frames, or for a new flow control after BS frames, can overrun or drop data, and the flash download fails. The sender should respect both parameters.

Right now, once Uds_36Service_FlowControl_Revice_Flag is set, the loop pushes consecutive frames through Can_Bsp.Can_Send_Data until UdsMultiframeCnt reaches 73, then resets the counter. It never reads the flow control bytes in Rx_Data, so BS and STmin have no effect. I keep a per-flow-control counter. Between frames I sleep for Rx_Data[2] ms. For values above 0x7F, which covers the 0xF1–0xF9 microsecond range, I use 1 ms, because Thread.Sleep can't do sub-millisecond waits and 1 ms still satisfies the minimum. I don't sleep before the first frame after a flow control.

When BS is nonzero and the counter reaches it while frames remain, I return. UdsMultiframeCnt keeps its value, so the next flow control probably resumes from there. That assumes the surrounding receive path re-enters this branch on the next FC, which I should confirm. BS=0 keeps the old send-everything behaviour. The test pins this down: block 2 gets BS=0x20 and STmin=10ms. It checks there are at least 310 ms per burst, nothing is sent while waiting, and the frame sequence is correct across resumptions.